The enemy tests already know how to stand the robot beside a target, line its muzzle up with it and fire one shot. They also know how to place the robot and count objects by name. All of this is private to those tests, and the shot is aimed by object name. That rules out targets that share a name, such as one invader out of many or the one ring tossed up. New tests for the mini-game levels need the same moves without copying them. So these helpers should be usable from other test classes, and the shot should take the object itself.

Right now FireAt takes a name. It calls Find on that name to get the collider bounds, puts the robot with Put at b.max.x + 4.5 and b.center.y - 0.5, shifts the robot so ProjectileTarget sits one unit past the target's +x side, and presses Mouse0. Player, Count and Put are static and private to EnemyTest. That is fine while only enemy tests shoot things. The mini-game tests I want to write need to hit a chosen invader, the rising ring and the gun range's target, and probably several invaders are all named "Invader". Find by name would hand back whichever one it finds first, not the one I picked.

I'll make FireAt take a GameObject and read target.collider.bounds straight from it. I'll make Player, Count, Put and FireAt internal so another test class in the same assembly can call them as EnemyTest.FireAt and EnemyTest.Count. I could move them into GameTest instead, but that is a bigger move for four members. Making them internal keeps them where they were written and leaves Energy and the rest private. Taking the object is better than adding an overload that takes an index or a predicate, because callers already have the object in hand. ProjectileTarget is still looked up by name, which is fine since there is only one.

The three existing call sites in EnemyTest need to pass the object. FireAt("Officer") becomes FireAt(Find("Officer")), and both AlienEye shots become FireAt(Find("AlienEye")). The loop of three must call Find on each pass, as it did before. Those enemy tests should still pass unchanged. That confirms the aiming behaviour is the same. The new mini-game tests then check that a shot at a specific object scores on it.